The vacation form's once-off element selector still uses the old selector kind BasicHRDictionary. frmServerSelect's kinds are being consolidated, so HR dictionary lookups should go through the shared HR dictionary kind. The picker should still list only Elements entries, and the form must keep compiling.

Right now stbOnceOffElement_SelectClick calls ShowEntitySelect with Kinds.BasicHRDictionary and HRDictionaryVO.EntityKinds.Elements, then casts the result to HRDictionaryVO. Elsewhere the dictionary-based selectors are moving to a single Kinds.HRDictionary: DocumentTypeSelect, HrDictionary and Public_Entity are being replaced by it. The per-kind variants are going away, so this call has to use the unified kind. The EntityKinds argument does the filtering, so passing Elements keeps the list limited to elements. If the user cancels or picks something that is not an HRDictionaryVO, the `as` cast leaves OnceOffElement null, as it does today.

The file also imports HRApp.DictionaryCls. Nothing in this file appears to need it any more, so I'll drop it, though I should confirm the build doesn't depend on it. A check should confirm that the selector opens on HR dictionary elements and that a chosen element is written to the vacation's once-off element.